Exceptions caught in the MiteNia.Paie.Service classes are logged under the general Paie project category. That makes it hard to tell failures raised in the service layer from other payroll errors. Service-layer exceptions should be traced under their own category so the log can be filtered by it.

Each service method in MiteNia.Paie.Service wraps its work in a try/catch. On an exception it calls Logger.TraceLog(LProjectEnum.Paie, ex), sets message.IsOperationSuccess to false and copies ex.Message into message.ErrorMessage. The only problem is the category. Everything from the service layer lands under Paie, so those entries can't be separated from others logged under the same value. The fix is to pass LProjectEnum.PAIE_SERVICE in these catch blocks. I'm assuming that value exists in the enum or is being added to it; I still need to check that.

Changing only the first argument is the narrowest fix. The reply contract stays untouched: the flag is still cleared, the text is still set and nothing is rethrown. The same catch block appears across many service files, so I'll update each one rather than leave a mix. I'll also grep for any remaining LProjectEnum.Paie calls in this namespace. A test should throw from a stubbed dependency and assert three things: the trace is recorded under PAIE_SERVICE, IsOperationSuccess is false, and ErrorMessage equals the exception's message.